The Excel references form, like the rest of the GUI, still reads presentation results through opaque member names such as `State.bool_2`, `method_1` and `string_0`. Nobody can tell at a glance what they mean: that a cell is editable, or that this is a demand set's heading text. Callers should read through descriptive names so the greying/read-only logic and the help message stay understandable and in step with the other forms.

Today the cell formatting in frmExcelRefs checks `validator.State.bool_2`. The comment explains that when it is false the cell becomes read-only and light grey. The demand-sheet help click builds the current demand set's display name through `SectionPresentationStyleRules.method_1(...).string_0`. Behaviour is fine, but the names carry no meaning, and the comment exists only to explain a flag. The presentation rules are being given real names across the project: `IsEditable`, `IsResult`, `BuildItemNode` with `Heading` and `Subheading`, and `BuildFieldFromItem`. So this form has to follow, or it stops compiling.

I'm doing a straight rename rather than wrapping the old members in helpers here. A local wrapper would leave two vocabularies for the same thing. The logic stays the same: the read-only/grey branch still keys on the editable flag, and the message still uses the heading (formerly `string_0`), not the subheading. I should still grep the rest of the project for leftover `bool_2`, `method_1` and `string_0` uses on these types. A test only needs to confirm that non-editable cells still come out read-only with a LightGray background, and that the help text still names the current demand set.